When the textbook ledger is saved to an Excel file, the «Итоги учета» sheet stops short: its last two totals lines, what was written off for the year and what is held now, never reach the file. The saved book should carry every line of the totals tab, in the tab's order, and end with the current balance.

The totals sheet is the third worksheet of the saved workbook. It starts writing DgvItg rows at row 6, taking cell 1 into column 0 and cell 2 into column 1. The loop runs from 6 to DgvItg.Rows.Count + 3, though, so it writes only Count − 2 rows. The two rows it drops are the last ones, the «Выбыло» and «Состоит» summaries, which are the point of the ledger. The right upper bound is Count + 5, so that row 6 + k holds grid row k for every k. That also means the sheet must have at least Count + 6 rows. The padding check that appends rows compares against Count + 5 today, so it has to move to Count + 6 at the same time, or the last write could land past the end of the sheet.

The test opens the ledger from mnuKSU and saves it through BttFileSave to an xlsx file. It then loads the file back into a fresh ReoGrid control and reads worksheet 2 at rows 4 + Count and 5 + Count. It should pin both labels, "Выбыло за 2020 год" and "Состоит на 2020 год", and check that the last row's value begins with the fixture's balance, "27 экземпляров,   на сумму 7850". Because the totals grid sits on a tab that may not have been shown yet, I also want its column setup re-applied when binding completes. Under Mono its columns are made again when the page is first shown.